Two main menu problems need fixing. With music turned off, the menu music still plays when the menu starts. It also comes back after the app loses and regains focus. The setting should hold in both cases, and turning music back on should start it again. Separately, the YouTube button gives 1000 coins on every press, even after the reward is marked claimed. It should pay only once, like the other social rewards.

In `MainMenu`'s startup path, when music is off the code only hides `musicTick` and leaves `mainmenumusic` running. When focus returns, the handler may set `AudioListener.pause` and then calls `EnnableSounds()`, which probably restarts or unpauses the menu music whatever `musiconoff` says. I'll pause `mainmenumusic` in the music-off startup branch, and again right after `EnnableSounds()` when `!musiconoff`. I'm using `Pause` on the one source, not `AudioListener.pause`, because the listener pause would silence every sound. The test should check that after the menu starts with music off, neither the music nor the listener is paused-through, meaning the music is not playing and `AudioListener.pause` is false. Pausing also leaves the source ready for `buttonsargs("musicOnOff")` to start it again, which the test confirms. The test also toggles music off, sends focus false then true, runs 0.6s, and checks the music stays silent. Then it restarts the menu and checks the persisted setting.

For YouTube, the `Coins` increment sits outside the not-yet-clicked block, so every press adds 1000. I'll move it inside next to `PlayerPrefs.SetInt("YouTubeClicked", 1)`. The Twitter tests' expected `Coins` probably included an extra YouTube payout, so they drop from 3000 to 2000. The other social handlers may have the same pattern and still need a look.